The loading-screen tip selection code uses meaningless local names such as index2, index3 and image2. A reader cannot easily tell which value is the chosen tip, which is the index into that tip's image list, and which is the image path. The names should describe what each value holds, with no change to how a tip or its icon is picked or shown.

Today the code picks a random entry from tipTexts with OEIRandom.Index and stores it in index2. It then picks a random index into that entry's Value list as index3, and takes the resulting image path as image2. From these it sets TipLabel and TitleLabel from the entry's Key, and, when LoadingIcon exists and the path is non-null, sets spriteName to the file name without extension. The numbered suffixes say nothing about meaning, and index3 is easy to confuse with index2 when both feed tipTexts[...]. I'll rename them to tipIndex, tipImageIndex and tipImage, which match the existing comments about picking a tip and then an image from that tip's list.

This is a pure rename. The random calls, the null check and the Path.GetFileNameWithoutExtension call stay exactly as they are. A similar cleanup of vague locals like num, which becomes currentIndex, is going into other UI files at the same time. I only need to make sure every use in this method is updated consistently and that the new names don't clash with other names in scope. A behavioral test would only confirm that the labels and icon are still set as before.